When report options are duplicated through the copy constructor, the PLU grand total output location is lost: the copy always holds 0 instead of the source's setting. Copies of the configuration should keep the same PLU grand total print output location as the original, like the other output settings already do.

Right now the copy constructor assigns AllClerkGrandTotalOutput, AllDepartmentGranTotalOutput, AllTrainingClerkGranTotalOutput, AllTrainingClerkOutput and the rest, but it skips AllPluGranTotalOutput. Nothing else in the class copies the backing AllPluGrandTotalOutputAsInt, so any copied options object reports 0 for that location. The comments even say so. Whatever edits or saves a copy will probably quietly reset the PLU grand total output. The fix is to add the missing assignment next to its siblings.

I'll copy through the enum property AllPluGranTotalOutput, matching the department and training clerk lines. The setter just casts to int and stores it, so this keeps the raw stored value, even one outside the PrintOutputLocation enum. Assigning AllPluGrandTotalOutputAsInt directly would do the same thing. I'm going through the property to stay consistent with the neighbouring lines. I'll also rewrite both comments so they no longer say the value stays 0. A test should set a non-zero AllPluGranTotalOutput on a source, copy it, and assert the copy's AllPluGrandTotalOutputAsInt matches.